Deleting a service that has segments, tickets and auto-transfer rules fails or behaves badly. The confirmation page lists some related rules and tickets more than once. The delete itself can stop partway, because the same row gets removed twice or a segment is removed while tickets still depend on it. A service and everything tied to it should be deleted cleanly in one go. The confirmation page should list each related item once.

The delete action builds lists of related segments, ATRs and tickets. The confirmation view receives them through ViewBag.ATRs and ViewBag.Tickets. On confirm, it removes segments first, then ATRs, then tickets with their main-display flashes, calling SaveChanges after each item. The ATR and ticket lists are probably built by collecting per segment or per appointment, so one row can appear several times. That produces repeated rows on the page. It also makes a second Remove on an entity that is already deleted, which fails. Because the context returns one tracked instance per key, Distinct by reference is enough to collapse these duplicates. A key-based comparer is not needed. I use the distinct list both for the view and for the deletion loops.

Segments going first is probably the other failure: tickets likely still reference their segment when it is deleted. So I move segment removal after the ticket loop and keep the final deletion of the service itself last. The ATRs-before-tickets order stays as it is, and I have not changed any other ordering. The foreign keys still need a look to confirm the new order satisfies every constraint. A test should create a service whose segments share tickets and rules. It should check that the confirmation page lists each item once, that the delete succeeds, and that no segment, ticket, ATR or service row is left behind.